When a USB serial adapter is plugged in while the utility is running, its port does not reliably appear in the known port list until the program restarts. A device-change notification sent to the main window should reload the list so the new port is usable at once. This needs a test that keeps it working.

The port list that IOAPI.GetPacCOM looks up is filled from the devices present at some point. A port that appears later is only found if something reloads that list. On Windows the main form gets a device-change message (537) when hardware arrives, so frmMain.WndProc is the natural place to react. I still need to check how the current WndProc handles that message and how it reloads IOAPI.pacPortList. Then I can pin the behaviour down with a test.

The test creates a real device node mid-run. socat links a pty to /dev/ttyUSB plus a number, and a second pty goes under /tmp. The number comes from the process id and falls between 100 and 999, so parallel runs probably do not collide. The test waits up to 50 times 20 ms for the link to appear. It asserts the port is unknown first. Then it calls the protected WndProc through reflection with a message 537 built on the form's handle, and expects GetPacCOM to return the entry with the matching comPath. socat is killed and the form disposed in a finally block, so a failure leaves no stray socat process. The test assumes socat is installed and that /dev is writable.